The supplier open-items transfer code no longer builds against the current shared error-type enumeration. Its error reports on failed reads, failed XML parsing, and failed inserts or updates of open items and their detail records use an error category name that the shared enumeration does not offer. Depending on which namespaces are imported, the enumeration itself may also not resolve unambiguously. The file should compile again and still report each of these failures as an error carrying the translated message and the supplier ID. This matters because the accounting transfer cannot ship until it builds.

Today this file reports every failure on the open-items path through oClientInfo.oErrors.bAdd with the category PublicEnums.wfEnumErrorTypes.wfErrorDatabase. It does so when reading a supplier's open items fails, when the result XML does not load, when the INSERT or update of a tdOpenItemsCredMain row fails, and when the INSERT or update of a tdOpenItemsCredSub row fails. Each time it adds the translated German text plus sItemID and returns false. The messages and the early returns are fine. The enum member is the problem, because the error-type enumeration now uses one naming family, wfErrorTypeError and wfErrorTypeWarning, and wfErrorDatabase is not among the names I can rely on.

The sibling transfer files and the Accounting.Main file show the same drift with other spellings: Error, Debug, stErrTypeWarning, wfEnumErrorTypeWarning. They are all being moved onto wfErrorTypeError or wfErrorTypeWarning, so I am aligning this file with that family rather than inventing a mapping of my own. There is no database-specific category in that family. Every one of these cases is a hard failure that aborts the method, so wfErrorTypeError is the right fit. A warning would understate it, because these paths return false.

The second issue is name resolution. The file already imports dorrador.Sys.Data, yet the bare name PublicEnums evidently needs help. Probably another imported namespace, such as Sys.Main, Sys.Tools or Sys.Xml, also exposes something called PublicEnums and makes the reference ambiguous. One option is to spell out dorrador.Sys.Data.PublicEnums at every call site, as the e-mail code and one transfer file do. Here there are six call sites with long lines. A using alias, PublicEnums = dorrador.Sys.Data.PublicEnums, fixes the ambiguity once and leaves the call sites readable. The Accounting.Main file takes the same approach. I should check that no other use of PublicEnums in this file expects a different type under that name, because the alias now wins over any namespace import.

On behaviour, the only semantic shift is the category stored with each error. Wherever code filters or counts errors by type, these entries now land in the generic error bucket instead of a database one. I still need to look at whether anything inspects wfErrorDatabase specifically, such as UI colouring, log routing, or a caller deciding whether to retry. If something does, it needs the same rename. Otherwise it silently stops matching, or it fails to compile, which is the easier case to catch. Elsewhere, the warning-only text stored on success via sErrText(wfErrorTypeWarning) relies on warnings and errors staying separate. Keeping these failures as errors preserves that: they go into the full error text on the failure path.

What else has to move is everything else still compiled against the old member names. The other transfer files, the e-mail logging code, and the rounding-mode rename in accounting are in the same situation. Any remaining reference to wfErrorDatabase or the other retired names across the project should be searched for and updated together, so the build succeeds as a whole.

A test should pin down that each failure path still returns false. It should also check that it leaves exactly one error whose type is wfErrorTypeError and whose text ends with the supplier ID. For example, forcing glDBExecute to return 0 for the tdOpenItemsCredSub insert and asserting on oErrors would cover that. A second check should confirm that a successful run adds no error-type entries.